In BuildHallViews, the animator controller built for the hall's puppet is held in a local called `strings`. Readers take it for text or a string collection, which makes the puppet setup hard to follow: the parameter registrations, the Stand/Bow states and the hookup to the "Puppet Body" Animator read as though they act on strings. Please give that local a name that says it is the puppet's animator controller. Behaviour must stay exactly the same.

BuildHallViews creates a RuntimeAnimatorController named "Puppet" and keeps it in a local called `strings`. On it the method registers four parameters: Waving as a Bool, Pose as an Int, Speed as a Float and Bow as a Trigger. It then adds a default "Stand" state and a "Bow" state, wires Stand to Bow on the Bow trigger, and wires Bow back to Stand. Finally it assigns the controller to the Animator on "Puppet Body". The only problem is the name. In C#, `strings` suggests text, and it sits right next to string-typed fields such as ParamName and Value in the AnimParamSet entries that follow. The puppet-strings pun is unclear, and it hides what the object actually is.

I'll rename the local to `puppetController`. That pairs it with the `puppet` GameObject and the "Puppet" asset name and states its role. A bare `controller` would be ambiguous, and `animator` would clash in meaning with the Animator component it gets assigned to. The rename covers every use inside the method: the declaration, the four AddParameter calls, the two AddState calls and the runtimeAnimatorController assignment. The `stand` and `bow` locals, the transitions and the controller's name string all stay as they are.

The variable is local, so nothing outside the method changes. The rename doesn't touch any string literal, so parameter and state names keep matching the outcome nodes that look them up. If tests exist for this scene, they should still find an Animator on "Puppet Body" whose controller has the same four parameters and the Stand/Bow states.